The progress-status control always shows the same skip-link text, even though each step carries its own skip prompt. Other code also cannot read how far a timed step has run, such as "00:12/00:30". The skip link should show the step's own prompt, and callers should be able to read the elapsed and total time as text.

Today UcProgressStatus only exposes the skip type. The lbSkip label keeps whatever text it was given at design time, so the step's SkipText never reaches the screen. That step property is gaining a default of "跳过", so the value is probably always set. I'll add a plain pass-through property that reads and writes lbSkip.Text directly. A separate backing field could drift from what the label actually shows. Whoever sets up a step on this control still needs a look, so that it copies the step's SkipText across.

For the time, I'll add a read-only ProgressText built from m_FixedTime. It formats CurrentTime and TotalTime as mm:ss joined by a slash. When no timed step is set, it returns null rather than "00:00/00:00", so callers can tell that state apart. I copy the field to a local before the null check, in case a timer clears it in between. A test should cover three things: the SkipText round trip, the null result with no fixed time, and the exact "mm:ss/mm:ss" shape.